When the man goes back to patrolling, he never starts at the last point of his patrol path, because the last index is always left out of the random choice. The woman has the same fault. Every point, including the last, should be a possible starting point, so patrols vary as intended.

Right now the patrol restart calls ExecutionPath with UnityEngine.Random.Range(0, GetFixedLength() - 1). The integer overload of Range already excludes its max, so subtracting one drops the final patrol point as well. The comment there even notes that the last point is never picked. For a single-point path, Range(0, 0) happens to return 0, which hides the problem. The fix is to pass GetFixedLength() directly as the exclusive bound. That covers every index, and a one-point path becomes Range(0, 1), which is still 0. I need to check what happens with an empty path. It would give Range(0, 0), which returns 0, the same as before. I'll rewrite the comment so it matches the new behaviour.

The woman's restart has the identical expression, so I change it the same way to keep them consistent. Separately, her return to patrol after OutBed should clear the fear state on the animator and the nav agent. A test should check that, after she cowers and the player gets away, she is back to Normal with InFear false, animator speed 1, baseOffset 0 and the agent not stopped.